In the shared-parameter loading code, the local that holds a definition's data type id is named `category`. It is not a category. Readers can mistake it for a Revit category, especially in code that also works with built-in categories. The name should say what the value is.

When this code reads a shared parameter file, it loops over each group's definitions as `ExternalDefinition`. For each one it takes `parameter.GetDataType().TypeId` into a local called `category` and passes it to the `SharedParameterData` constructor as the last argument. It also gets `UnitTypeDisplayName` from `LabelUtils.GetLabelForSpec` on the same data type. That value is a spec or data-type identifier, not a category. Nearby services deal with real categories through `GetBuiltInCategoryObject` and `Categories.get_Item`, so the current name invites a mix-up.

I'm renaming the local to `dataTypeId`, which matches the accessor it comes from. I'm not renaming the constructor parameter or the property on `SharedParameterData`. That would spread the change to other callers, and those still need a look before I touch them. Only the local name changes, so behaviour stays the same. No new test is needed, and the existing loading tests should pass unchanged.